The obstacle UI class, like several other UI scripts in the project, is full of misspelled identifiers. Examples include "Obstancle" for Obstacle, "Sueecss" for Success, "Dorp" for Drop, and the garbled handler name OnObstancleOkaAdvlickEvent. It also calls the UI manager's DestoryGameUIOjbect. These typos make the code harder to search, read and review, and they spread whenever someone copies a name. The identifiers should be spelled correctly across the project's UI code. Nothing the player sees or experiences should change: same animations, same ad flow, same obstacle timer reduction.

Right now CObstacleUI keeps its sliding panel in a field named ObstancleTransform. It finds that field as "ImageBG" under the instantiated "ObstacleCleanConfirm" root and records its starting y in ObstacleY. On show, it tweens the panel to y = 0 and then attaches OnCloseObstancleUIEvent to the "BG" object. On close, it tweens the panel back to ObstacleY and asks CGameUIManager to DestoryGameUIOjbect(GameUIEnum.ObstacleUI). The two buttons are wired to OnObstancleOkClickEvent and OnObstancleOkaAdvlickEvent. The ad button passes OnSueecssWatchAdEvent to CIntergrateADSDK.PlayRewardVideoAd. That callback takes a bool SueecssState and, on success, subtracts DorpTime (ObstacleDropTime * 60) from the obstacle's remaining time.

None of this is a functional bug. The problem is purely the names. They are misspelled in ways that defeat search: searching for "Obstacle" misses the transform field and three handlers. A couple of the names, like OkaAdvlick, hardly read as words at all. I want every identifier to say what it means and to leave the behavior alone.

Most of these renames are private to the class, so I can change them freely. That covers the field, the three private event handlers and the local DropTime. OnSuccessWatchAdEvent is public, though. I need to check whether anything outside this class refers to OnSueecssWatchAdEvent. Inside the class it is only handed over as a delegate, so renaming it here is fine, but an external caller would break the build. The manager call is the one rename that cannot stay local. DestoryGameUIOjbect is defined on CGameUIManager, so the method itself has to become DestroyGameUIObject there. Every caller has to follow, including CSceneUpgradeUI and CFastChargeUI, which call it the same way. I'm going to fix the other typo'd names in those files too, such as BgTransfrom, OnClikedObject, WtachAdCount, OnWathAdEvent, and IocnNameList and OnColseAnswerConfirmUIEvent in CAnswerUI, so the cleanup is consistent.

I'm deliberately leaving CIntergrateADSDK as it is, even though "Intergrate" is also misspelled. Renaming a class in Unity means renaming its file and may affect anything that refers to it by name. That wider change belongs in a separate pass. The same caution applies to anything that looks up method names by string: Unity inspector event bindings, SendMessage, or animation events. XPointEvent.AutoAddListener takes delegates, so these handlers compile-check. Still, I should grep prefabs and scenes for the old handler names to be sure nothing binds to them by string. The hierarchy paths ("ImageBG", "BG", "ImageBG/BtnBuild", "ImageBG/BtnSkipAdv") are strings tied to prefabs, and I'm not touching them.

A rename also shouldn't change semantics, so the method bodies stay the same. The early return when the ad fails still checks the renamed SuccessState == false. DropTime is still computed as ObstacleDropTime * 60 and cast before subtracting. The ObstacleUIState guard in the close handler is unchanged. Since C# resolves names at compile time, a clean build across the project is the main check that every reference to the renamed manager method and handlers was updated.

There is no logic to unit test here. What I'd pin down is a compile of the whole project plus a manual pass through each touched UI. For the obstacle panel, it should slide in, close on a background tap, and let the clean button work. The ad button's success path should still shorten the obstacle timer, and the panel should be destroyed after sliding out. The scene upgrade, fast charge and answer UIs should still open, close and load their icons as before.